Syncing Graph contacts fails or misbehaves in two cases. A contact with no categories at all crashes the PM category lookup instead of reporting that none is set. The "other telephone" number is not mapped, so it is never read or written. Both should work like the other fields.

In AbContactGraph.GetPMCategory I take contact.Categories and run a LINQ Where over it. A Graph contact that has never had categories probably comes back with a null collection, not an empty one, so the Where throws. The method already says that an empty string means none of the PM categories is set, so returning "" when cats is null is the natural result. I add a guard right at the top rather than coalescing to an empty list further down, because then nothing below has to care. A test should cover a contact whose Categories is null and expect "".

The phone mapping dictionary lists keys such as HomeFax, Pager and OtherFax against their extended-property definitions, but AbPhoneNumberKey.OtherTelephone has no entry. Lookups for it fail the bimap.ContainsKey check and phone_type stays null. I map it to epOtherPhoneDef, which I assume already exists beside the other ep definitions; that still needs checking. The name "bimap" suggests the table is also used in reverse, so the new pair must not collide with any value already in it. A test should pin down a round trip of an other-telephone number.